The character-picking helper that takes an index and a string of candidate characters returns a single char, but its name starts with the "s" prefix that suggests it returns a string. Its neighbouring char-returning helper uses the other prefix. In the shortcut-reading routine, the two COM objects sit in variables named o1 and o2, and nothing says which is the shell and which is the shortcut. Both make the code harder to read and easy to misuse. The names should say what each thing is. Behaviour must not change.

Right now `sSck(int n, string scks)` returns `scks[n % scks.Length]`, which is a char. The code just above it calls `cSck(n, bAlpha).ToString()`, so char results already go under a `cSck` name and get turned into strings by the caller. I'll rename the helper to `cSck` so it becomes another overload of that name, and its prefix then matches its return type. I'm keeping it as an overload rather than picking a new name, because that fits the convention already in use. Before I rename it, I still need to check whether a `cSck(int, string)` overload already exists, since that would clash. I also need to check how `bAlpha` is typed at that call site: if it's a string, the call would start binding to this method. I also have to search the project for any remaining callers of `sSck` and update them, because an old call left behind will simply fail to compile.

In the shortcut reader, `o1` holds the `WScript.Shell` instance created with `Activator.CreateInstance`, and `o2` holds what `CreateShortcut(path)` returns. I'll call them `oShell` and `oShortcut`. I'm keeping the `o` prefix because it's already used for dynamic COM references. All uses must change together. That covers the `TargetPath` emptiness check, the eight property reads into `Data`, and both null-guarded `Marshal.ReleaseComObject` calls in the `finally` block. Missing one would not compile, because these are locals. The step labels in `s`, the Japanese error text and the catch path all stay exactly as they are.

Nothing should change at runtime, so tests only need to confirm that. For the renamed helper, a test should check that indices wrap modulo the string length, for example that an index equal to the length gives the first character. For the shortcut reader, a test should cover three cases: a missing path, a valid .lnk file whose fields are filled in, and a shortcut with an empty target that returns the existing error message.